Three I/O manager view models each carry their own copy of the "bring the I/O server back up without Modbus after a failed update" block. The copies have already drifted in how they log. This recovery should live in one place so every update path behaves and logs the same way.

Today the update paths in three view models each log the original failure. Then each checks whether the server is stopped. If it is, each calls SetModbus(null) and Start in a nested try. A restart failure is logged as "Error restarting io server", but each copy passes the method name differently: nameof(UpdateServer), the literal "UpdateServer", or nothing at all. I'll move this into the shared Helper class as a static RestartWithoutModbus that takes the server and the caller's Type for logging. I'll use [CallerMemberName] for the method name so callers don't pass strings by hand. That brings the copy that passed nothing in line with the others.

The early return when IsRunning is true keeps the old behavior. A restart exception is only logged, never thrown, so callers keep deciding whether to rethrow the original error. Two of them rethrow and one swallows it. Two nearby comments need rewording. A test should show that a stopped server is restarted with a null Modbus link, that a running server is left alone, and that a failing Start is logged and not thrown.